The floating number effect never fades out. After it scales up, its closing fade leaves it fully opaque, so the number stays solid until it is removed. It should fade to invisible at the end so it disappears smoothly.

In NumberEffect the sequence first runs a BBAction_ScaleTo to (1, 1, 1) over 0.2f. It then runs action_fadeTo2, a BBAction_FadeTo on the NGUIAnd2DToolKit graphic type whose final numeric argument is 1f. I read that last argument as the target alpha, so the "fade" ends fully opaque and there is no visible fade-out before completeCallback fires. The fix is to make the target 0f. I keep the 0.2f and 0.7f arguments and the graphic type as they are. The 0.7f is probably a hold delay before the fade starts, so the number stays readable for the same time.

I could switch to BBAction_FadeFromTo to pin an explicit start alpha, but the effect is already opaque at that point, so a plain FadeTo to zero is the smallest change. A test should check that the effect's alpha has reached 0 by the time the sequence's completeCallback runs, on both NGUI and 2D Toolkit sprites.